The new-session test reads the first APOS_Series_Master row for the next session and expects it to be the INV bill series. The same session can also hold other series kinds, such as credit and refund rows. When it does, the test can pick up the wrong row and fail. It should check the bill series specifically.

Today the assertion after "Session Saved Successfully" queries Series_No and Current_No from APOS_Series_Master filtered only by Session, then takes Rows[0]. It expects that row to be "INV/yy-yy/" with current number "INV/yy-yy/1". The returns tests insert series rows with OrderBill values "C-Credit" and "R-Refund", keyed by POS and session. If a session ends up with rows of kinds other than the bill series, row order is not guaranteed, and Rows[0] may be a credit or refund series. That makes the test flaky or wrong.

I'll narrow the query with OrderBill='Bill' so it targets the series the session-save creates for invoices. This is better than sorting or filtering by prefix. It states the intent and stays correct whatever else shares the session. I should still confirm that the save routine really writes 'Bill' into OrderBill. If it does not, the query returns no rows and Rows[0] throws, so I'll check that value against the save code.